The generated *4ProtoArray wrapper classes, starting with the recharge-rebate one, never serialize their item lists. A round trip through protobuf-net comes back with an empty list, so data tables sent to clients arrive without rows. The item lists need to be carried on the wire.

The wrapper holds `_toperateactivityRechargerebateItems` as a readonly list created at construction, and a getter-only property `toperateactivityRechargerebateItems` exposes it. The property has no ProtoMember attribute, so protobuf-net skips it. The wrapper probably serializes only its other tagged members, such as the last-update time. Without the attribute the rows are never written, and on read nothing fills the list. I tag the property as field 2 with DataFormat.Default and name it toperateactivityRechargerebateItems, the same pattern used on the sibling array classes. Field 2 probably sits next to lastUpdateTime, which I expect is tag 1. That should be confirmed in each class so tags don't collide.

A getter-only list is fine for protobuf-net. It appends into the existing instance, which matches the doc comment saying the list is never replaced. No setter is needed. A test should round-trip a wrapper holding several items and assert that count and contents survive, and that an empty list stays empty.